When the app crashes on a machine whose regional settings use a US-style date such as "1/2/2024 3:04:05 PM", no crash report is written. Building the log file name fails, so the crash cannot be diagnosed. Error logging should work whatever the system culture is. Crashes that escape the main form run loop should also be reported rather than silently swallowed when the files check passes.

Today `Application_ThreadException` builds the file name from `DateTime.Now.ToString()`. It splits that on a space and takes the date part, then the time part with colons replaced by dots. On a Russian-style culture this gives something like "dd.MM.yyyy-H.mm.ss". Under en-US the date contains slashes, so the path points into subfolders of "Errors" that don't exist and `File.WriteAllText` throws. Under en-US the AM/PM part is also dropped. It also calls `DateTime.Now` twice, so the two halves could come from different seconds. I'll use a single `DateTime.Now.ToString("dd.MM.yyyy-H.mm.ss")`. In a custom format the dots, dashes and letters are fixed, so no culture separator ends up in the name. The bare `catch` around `Application.Run` also hides any crash when `CheckFiles()` is false. I'll capture the exception and send it through the same handler.

A test should switch `CurrentCulture` to en-US, call the private static handler through reflection, and restore the culture afterwards. Because the handler shows a modal box titled "ошибка", a WinForms timer has to close it. The test should then assert that "Errors" holds exactly one file containing the message. This probably depends on `Sandbox` setting the working directory, which I still need to check.